Several chat, team, feedback, camp and guild tests reach the HUD's features by firing its internal event numbers or by opening windows directly. So they never check that a player can actually get there by tapping the screen. Others carry their own timing loops to wait out the HUD's slide animations. I want each of these flows entered the way a player enters it: by tapping the HUD's chat lines, menu buttons, task/team block and tabs at their on-screen places, and the camp choice through a task in the task block. Each test should leave the HUD as it found it.

Today these tests drive the HUD from the inside. The chat tests call Control.fightGUI.GUIEvent(202) and then run two frames. The team test fires 228 to ask for a team, 201 and 225 to show the team tab, and 226 and 201 afterwards to put it back. The guild test fires 8. The camp test opens HordeChooseGUI straight through the GUI manager. The feedback test and the friends/voice test do tap the screen, but each brings its own loop. One clicks leftRects[55] up to twice with sleeps, then hunts the last repaint for the button above it. The other waits up to 200 frames for a button to stand at 976,602. None of the event-number paths prove that a visible control leads to the feature. The two hand-rolled loops repeat knowledge that the fixture's HUD click already holds.

So I will route every entry through c.ClickHud at the control's screen position. Chat opens by tapping the chat lines under the HUD at 300,590. The friends button is at 976,602. The menu's 系统设置 is at 1166,416, and the guild button is at 976,512. Those two are menu items, and the true argument probably asks the helper to unfold the menu first. That replaces the fold-then-unfold dance the feedback test did by hand. The team flow becomes real taps: the block's slide button at 8,247, the 组队 tab at 148,176, then create at 3,225. I still expect message 2021 carrying -1.

The camp choice has no HUD button of its own, and I don't want to keep opening the window directly. A player reaches it through a task whose step carries guide 113. So I'll have the server side send a TASK_INIT holding an accepted task 302, "阵营抉择", whose step data is "113,0". Then I tap that task's name in the task block. The HUD slides its blocks in about a third of a second, both after entering the game and when a new task arrives. I'll add a small helper that sleeps and runs frames for 0.6 s. I'll call it before sending the task and again before tapping, so the tap lands on the settled layout and not on a block mid-slide.

Cleanup matters because these tests share one client. The team test ends by clicking "任务" to go back to the task tab, then taps 294,247 to slide the block in. The camp test also slides the block in and removes task 302 from Control.taskManager.tasks, so later tests don't see a task they never sent. Tapping the chat lines brings in a new hazard. The voice test leaves a voice line in the mini chat. That line sits under the HUD's chat lines where the next test taps, so the tap could play the voice and not open chat. Dispose will therefore reset ChatMiniGUI.Instance after closing all GUIs.

The coordinates are tied to the HUD's layout. If the layout moves, these tests fail loudly at the tap, and that is what I want from them. I still need to confirm that the 8,247 and 294,247 pair really toggles the same block out and in. I also need to confirm that 3,225 is the create button only while the 组队 tab is showing.

What the tests should pin down stays the same as before. The world-channel line comes back, the name menu adds a friend, the refused line shows its reason, the feedback thanks appear, "LV10 Hero" shows in the team tab, camp 2 is joined and its data requested, and the guild is marked applied. What changes is that each is now reached by a tap a player could make.